The Avalonia workspace views are full of redundant casts, such as casting a TextBlock to Control just to set its ContextMenu, or casting a MenuItem to Control to read its Tag. They add noise and hide intent. The code should read directly without changing behaviour.

In the link text block setup, the code assigns the context menu through a cast to Control, even though textBlock already exposes ContextMenu through inheritance. In the pointer-release handler it casts e to PointerEventArgs before calling GetPosition(btn). That only makes sense if e is not already a pointer event type. Probably it is declared as a pointer-released argument that derives from PointerEventArgs, but I still need to confirm the handler signature before I drop that cast. The changelist menu handlers have the same pattern: they cast the MenuItem to Control just to reach Tag.

Removing these casts leaves the resolved members the same. ContextMenu, Tag and GetPosition are inherited rather than hidden, so nothing a test could see changes. The casts that actually narrow a type stay: sender to MenuItem, Tag to List<ChangeInfo>, and Header to string. A build plus a quick manual check that link context menus and changelist moves still work is enough.